A sprite's horizontally flipped copy goes stale. After Update replaces the pixels, Flipped still returns the mirror of the old image. Releasing a sprite also leaves its mirror's cached textures alive and never queued for disposal. The mirror should always match the current pixels and go away with its sprite.

Today Update only sets W, H, Px and bumps Version. Release removes the sprite from the `all` list, moves every Cache entry into Dead, and clears Cache, CacheVer and Wpf. Neither one touches the `flipped` field behind the Flipped property. So once a mirror has been built it survives both calls. Callers keep getting the old mirrored pixels, and the mirror's own Cache is never enqueued into Dead. I could make Flipped compare Version and rebuild, but that would not clean up a released mirror. So I drop the mirror eagerly in both Update and Release, and let Flipped rebuild it lazily on the next access.

The mirror links back to its sprite (the test asserts `mirror.Flipped` is `s`). Calling Release on it would then recurse into the original, so I cut its back-link before releasing it. A test should check several things. The mirror reflects the new pixels after Update and still points back to the sprite. After Release the mirror's textures land in Dead and its Cache is empty.